When a user saves an image, a project, a template or a print template, or opens a project, the dialog's default extension is wrong. A file name typed without an extension does not get the expected .jpeg, .jbc, .jbt or .ptm suffix appended properly. The file then lands on disk with a malformed name, or other parts of the app do not recognise it. Saved and opened files should get the correct extension automatically.

Right now every SaveFileDialog and OpenFileDialog in PrivaTra sets DefaultExt to a string in parentheses, like "(.jpeg)", "(.jbc)", "(.jbt)", and in the print template code "(.ptm)". That looks copied from the human-readable label in the Filter string. DefaultExt is not a label, though. It is the extension the dialog appends when the user leaves it off, so the parentheses are probably carried into the name or make the default extension fail to apply. The Filter strings are already correct: "*.jpeg", "*.jbc" and so on are the actual patterns, and the parentheses there sit only in the description half.

The fix is to set DefaultExt to the bare extension in all five places: the image export, project save, template save, project open, and the print-template save in the other file. I keep the leading dot, since the dialog accepts it. I leave the Filter strings alone. For the image export, the user can still pick bmp, gif, png or tiff. With AddExtension probably left at its default, the dialog likely applies the chosen filter's extension in that case. Whether the save logic handles that choice still needs a look. A test should check that typing "Image" with the default filter produces "Image.jpeg", and that "BCProject" produces "BCProject.jbc". It should also check that a name the user already gave an extension, such as "x.jbc", is not doubled.